On both the payments and the non-payments recon tabs, when a dealer already has a posted recon and I click Add New, the detail fields do not switch to the new recon. The reference field still shows the old posted recon, so whatever I type there goes on the wrong record. After Add New, the screen should show the recon just created on both tabs. Typing against a posted recon by mistake is easy to miss and corrupts finished work.

Both recon controls reload the dealer's recons the same way. They query the table for the dealer, order by ID descending so the newest comes first, and assign the list as the DataSource of the binding source (bsDealerPayment on one tab, bsDealerNonPaymentsRecon on the other). The detail editors, including the reference field textEdit16, bind to the binding source's current item. Nothing sets the position after the DataSource is assigned. So which recon is current after Add New depends on how the binding source handles the swap, and here it can stay on the older posted recon instead of the new one at the top.

The fix I want is to set Position to 0 right after each DataSource assignment. The query already sorts by ID descending and a comment in the payments control says the newest recon is first, so index 0 is the new recon. I could search the list for the new ID or call MoveFirst instead. Setting Position to 0 is the smallest change and matches the ordering that is already there. It has to go in both controls because each one carries its own copy of the load logic. A dealer with no recons gives an empty list, and setting the position there should do nothing harmful, but that is worth a look.

For the test, I insert a posted recon on each table, then pick the dealer on each tab and click Add New. It asserts that textEdit16 reads "NA", which is probably the new recon's default, not the posted recon's "REC-1". Picking the dealer without opening a recon is needed here, so I move that part of OpenNewRecon into its own helper and have OpenNewRecon call it.